In the query designer's table column list, a left-click on empty space with no column under the pointer still marks the table as dragging, so later drags from it do not start. Dropping a column onto a table where no row is selected throws an error. Both should quietly do nothing, with no join and no crash.

In the mouse-down handler, _DragControl is set to this as soon as the left button goes down and no drag is already running. That happens before IndexFromPoint is checked. If the click lands below the last item, the index is -1 and no drag begins. Yet the flag stays set, and the comment says a drop or a leave clears it. Until then, further presses on this table are ignored. I move the assignment inside the itemSelected != -1 branch, so the flag is set only when a drag really starts.

In listColumns_DragDrop, the target column is read from listColumns.Items[listColumns.SelectedIndex]. With no selection that is index -1, and it throws. I add a SelectedIndex != -1 check next to the same-table check, so OnJoinAdded is skipped. _DragControl is still cleared at the end either way. I also update the summary comment to say such a drop makes no join.

Tests should check three things. A press on empty space leaves _DragControl null. A drop with no selection raises nothing and adds no join. A normal cross-table drop still fires OnJoinAdded.